The weekly challenge test currently builds the last-week-result and buffs view models on bare GameObjects and feeds them the tournament directly. That proves the view models compute the right values, but it never proves a player can actually reach those screens. The test should instead open the weekly challenge from the event board, the same way a player does, and check the same top three, rank, league change and reels. A broken tab or dialog configuration would then fail the test.

Right now the test calls StartWeek and PlayWeek, then creates a WCTournament_LastWeekResultViewModel and a WCTournament_BuffsViewModel by hand. It calls Initialize(null, context.Tournament) on each. The assertions are good: the ordered member ids, a rank of 2, a score of 250, the bronze league icon and "I", the single wc_reel_loot reel, and which items give free spins. The problem is the path to them. Nothing checks that the event's main dialog really hosts these tabs, so a missing gemTabs entry or a bad prefab path would go unnoticed.

I'll follow the approach already used for the leaderboard and coop tests. First I add "xp" 210 so the board is unlocked, then close any open dialogs and run a frame. Then EventBoardPlay.OpenEventScreen(EventId) opens the screen, and I take the last-week view model from the first tab with GetComponentInChildren. For buffs I send an "OnClick" through UICamera.Notify to the second TabViewModel and read the buffs view model from the dialog. Because the views come from the real dialog, I no longer need the returned context. StartWeek's result becomes unused.

The test data also has to change. In the EventScreens setup, weekly_challenge needs a GemDialog and two gemTabs, last week first and buffs second, because the test picks tabs by index. The lb_event entry gets two gemTabs, and coop_barn_raising gets a GemDialog and one gemTab, for their own tests. The leaderboard test also asserts that the old tab is gone after switching. Whether the weekly one needs a frame after the click and the same check is still open, since GetComponentInChildren could still find the view model from a tab that is no longer shown.